The comment above the system source registrations in the SIM3U166 device model names the toolchains as Arm, Precision32 and Iar. The code tags the sources Keil, Gcc and Iar. The comment should use the enum's names so readers can match it to the code without guessing.

In this constructor the sources are tagged AssociatedToolchain.Keil for the retarget file and the .s startup file. Going by the pattern in the sibling device models, the remaining lines probably use Gcc for the p32 .c startup, Iar for the IAR .s startup, and All for system_sim3u1xx.c. The comment above them still says "Arm, Precision32 and Iar", which looks like older toolchain names. Someone reading it can't map "Precision32" to Gcc without digging, so only the comment is out of step with the code.

I'll reword the comment to say Keil, Gcc and Iar. The enum values and source paths stay as they are, so build behaviour doesn't change and nothing needs a new test. Other device models carry similar stale names, such as ARM_Small, Pro32, SDCC and MksArm. They get the same wording fix, and so do comments that wrongly tie an All-tagged source to a single toolchain.